When an IAP item asks the IAP controller for product data, it names the product with StoreManager constants and calls a message that no longer matches the controller. The product-data request for unlocking basic and advanced levels should reach the controller's product lookup with the same product identifiers the purchase code now uses.

Right now, for IAP_PROD_UnlockBasic and IAP_PROD_UnlockAdvance, the request sends "RequestIAPProductData" to iapController and passes StoreManager.GE_IAP_BUY_UNLOCK_BASIC_LEVEL or GE_IAP_BUY_UNLOCK_ADVANCE_LEVEL. The purchase paths in IAPController already use the IAPItems constants (IAP_PROD_UnlockBasic, IAP_PROD_UnlockAdvance) for currentIAPProduct, purchaseNonconsumableProduct and PurchaseSucceed. This request should use the same identifiers so that price lookup and purchase agree on one product ID.

I'll send "GetAllProductsData" and pass the IAPItems value for each case. I still need to check that the controller actually has a receiver with that name that takes a string. SendMessage only logs at runtime when no receiver is found, so the compiler will not catch a wrong name. I also need to check that nothing else still calls "RequestIAPProductData". A test should check that each item type sends the matching IAPItems identifier.